When a squad card is clicked, the info panel's large preview takes over that card's 3D unit viewer. Today, showing the squad there re-dresses the viewer from scratch, even though it already shows that squad. When the panel hands the viewer back, the card's preview can come back wrong, with a render texture that no longer matches the card's icon. The split between "preview" cards that always animate and inventory cards that animate only on hover is also inconsistent. Every squad card should show a still unit that moves while hovered. A borrowed viewer should be reused as is and should render cleanly again on its own card afterwards.

Right now `TG_SquadInventoryButton.Init` takes an `isPreview` flag. `UpdateButtonWithAssignedData` does everything in one pass. It makes the render texture if there is none, calls `m_UnitModelViewer.Init` with the first squad member and `!m_IsPreview`, points the viewer camera at the texture, and fills in the name, cost, shop price, rarity and level frame. On mouse exit, preview cards skip `PauseCardAnimation`, so they keep moving. Inventory cards stop.

The need comes from the info panel's large preview. It borrows the viewer of the card that was clicked. That viewer already holds the right squad, but the current code always calls `Init` on it again, which re-dresses a model that was already correct. The return trip is also a problem. When the panel gives the viewer back, nothing re-points the camera at the card's own texture. The texture was built for an earlier layout, so it may no longer match the icon's size. The `isPreview` idea does not describe this case at all. What matters is not whether a card is a preview but whether it owns the viewer's setup. I am also dropping the always-moving behaviour for preview cards. From now on every card's unit stands still and animates only on hover, like the squad card in hand.

So I am replacing the flag with `initViewer`, which defaults to true. When it is false, `UpdateButtonWithAssignedData` leaves the viewer's setup alone. When it is true, the viewer is inited with the still flag set to true every time. I am splitting the texture and camera work into a `SetupPreviewArea(bool resize)` helper, so that part runs in both cases. The viewer must always render into this card's texture, because pooled and borrowed viewers serve one card at a time. The rest of the card filling stays in `UpdateButtonWithAssignedData` and stays the same. Mouse exit now pauses whenever the card button is interactable, and the comment about hover-only movement moves to the enter handler.

For the hand-back I am adding a public `WaitForUIResize`. It starts a coroutine that waits for `WaitForEndOfFrame` and then calls `SetupPreviewArea(true)`. With `resize` set, the old texture is released and dropped, and a new one is made. The new one is probably sized from the icon's rect, so waiting until layout has run matters. Rebuilding right away would likely capture a stale size. I considered just re-pointing the camera immediately, but that would not fix a texture of the wrong size.

There are some edge cases. Unity will not start a coroutine on an inactive object, so I guard with `isActiveAndEnabled`. If the card is hidden when the viewer comes back, nothing is rebuilt until its next `UpdateButtonWithAssignedData`, which re-points the camera anyway. The tooltip caller must move from `isPreview: true` to `initViewer: true`. It calls `PlayCardAnimation` right after the update, so its unit still moves when shown. Now, though, a mouse exit over it would pause it, which I should check is acceptable there. The panel code that borrows and returns viewers lives elsewhere. I still need to confirm it passes `initViewer: false` and calls `WaitForUIResize` on the original card.

A test should pin down four things. A card inited with `initViewer` false must not re-init its viewer, but the viewer camera must still target that card's texture. After `WaitForUIResize` and the end of the frame, the card must have a fresh texture that its camera targets. An inactive card must not throw. Mouse exit must pause the animation on every card, including the tooltip card.